The form tests each carry their own copy of the same reflection helpers for reaching a form's private controls and handlers. CompaniesAndMandoobTests has a TextBox-only Box helper, while others have generic Get and Call helpers under different names for the same binding flags. The copies drift and make every new form test start by pasting boilerplate. One shared way for all the form tests to reach a form's private fields and methods is wanted. The existing tests should keep behaving exactly as they do now, with no changes to what they check.

In this test class, a private constant Inside combines BindingFlags.NonPublic and BindingFlags.Instance. A private Box(Form, string) helper looks up a field by name through reflection and casts it to TextBox. The companies test and the mandoob test use Box to read and write the txtcmp… and txtRepNameEng… boxes, both on the shown form and on a fresh frmCompanies or frmMandoob that proves the saved values reload. Box does the same thing as the generic Get<T> in frmPrmCarTests, frmPrmShipTests, frmPrmPersonTests, frmPrmCameraTests and DevicesTests. The only differences are the name, the flag constant's name (Private or Inside, or inline), and whether the owner is typed Form or object.

So I am pulling these into one internal static class in the test project. It holds an Inside constant, a generic Get<T>(object, string) and a Call(object, string, params object[]). Each test file imports it with using static. I could have kept Box and only shared the underlying lookup. But once Get<T> is in scope, a TextBox-only wrapper is one more name for the same call, so here every Box(form, name) becomes Get<TextBox>(form, name). The owner parameter is typed object, as the camera and devices tests already had it, so passing a Form still works.

Edge cases are few. A misspelled field name still ends in a null reference from GetField, as it does today, and a wrong type still fails the cast. The camera test and the devices test each keep their own private Call, with a specific form type and their own argument shape. Those now sit beside the shared Call(object, string, params object[]). Their overloads take a typed form and differ in parameter count from the shared one, so I expect the class's own method to be chosen without ambiguity, but that needs a compile check. Both still use Inside, which now resolves to the shared constant. The camera file keeps its System.Reflection import because it names MethodInfo. In this file and the car, ship and person files, the import is no longer needed and goes.

No new test is needed, since this is a pure refactor. The two tests here should still assert the same joined company values, the same sysarex_companies and sysarex_mandoob query results, the "Succesfully Updated" prefix from Save, and the reload through a new form instance. The other form test classes should also compile and pass unchanged, which shows the shared helper matches each removed copy.